Unloading while a workbook load is still running wipes the sheet list, so the import checks that search ExcelSheetsList afterwards find nothing to search. A failed workbook open can also leave the view model stuck in its loading state. An unload during a load should leave the sheet list and Excel alone, and a failed open should end the load.

Right now UnloadAll sets ExcelSheetsList to null before it checks Loading. Everything else, including SetStartStatus, resetting ReadyForImport and tearing down the workbook and Excel, is already skipped while Loading is true. So an unload that arrives mid-load removes only the sheet list, and the import checks that search ExcelSheetsList are left facing a null list. The simplest fix that fits the existing guard is to move the clearing inside the `if (!Loading)` block. That way the whole unload happens or none of it does. Initialize recreates the list, so nothing is lost by deferring it. The summary comment on UnloadAll needs to say this.

In the load path, if m_excel.Workbooks.Open throws, Loading probably stays true. After that, every UnloadAll does nothing but clear the sheet list. I'll wrap the open so that on failure it sets Loading back to false and rethrows, leaving the caller's error handling unchanged. Tests should check two things: UnloadAll with Loading true keeps ExcelSheetsList non-null, and a bad path leaves Loading false after the exception.